Two problems in the tray app. First, any Chrome window whose title contains the letter "x" in any case, such as a mail "Inbox", gets treated as an X compose window and is pinned topmost or adopted. Second, settings changed in the console window can be lost. The console loads its own copy of the config, so a later save from the tray menu writes the old value back. Only real X windows should match, and every setting change should persist.

The console window's CfgProvider reloads Config.Load(Config.Path) each time it is called. The tray menu and the posting flow keep their own `cfg` instance. When the console toggles AlwaysOnTop and saves, the tray's in-memory `cfg` still holds the old value. The next tray save, for example clicking "发帖后自动关闭窗口", then writes the old value over the console's change. I'll have CfgProvider return the shared `cfg` so all three use one object. The saver probably also needs a look so it pushes state back consistently.

Window matching uses IndexOf("X", OrdinalIgnoreCase), which hits any x anywhere, so "Inbox" matches. X page titles end with " / X", so I'll switch to EndsWith("X", Ordinal) and keep the intent, 撰写 and Post keywords as they are. The same test exists in the other window-scan loop and must change the same way. Tests should check two things. An "Inbox" app window must not be made topmost once the compose window is gone. A tray save after a console toggle must keep AlwaysOnTop false.